In BonesPodnosController.Open, the local variable that holds the tween length is called `id`, which reads like an identifier rather than a time value. It should be renamed to say what it holds, so the open animation's timing is clear when read or adjusted. Behaviour must stay exactly the same.

Open sets a float to 0.5, raises it to 0.75 when a bone Transform is passed (after reparenting the bone, setting it to `_offsetBonePos` and activating it), then uses it as the second argument of `DOLocalMove` toward `OpenPoint`, with `Ease.OutBack` and `OnOpened` on completion, followed by `Sound.PlayClip(_clip)`. That float is only ever a tween length, yet it is named `id`, which invites someone to treat it as a key or index. I'll rename it to `duration` rather than pulling the 0.5 and 0.75 into fields, since this is a naming cleanup and changing the values or the data layout isn't wanted.

The rename is local, so no callers or serialized data are affected, and both the null and non-null bone paths keep their timings. The same kind of cleanup is going on elsewhere: HandlerOintment's `seq` becomes `fade`. There's nothing new to test. Existing checks only need to show that Open still tweens over 0.5 without a bone and 0.75 with one.